Each test should start from a clean WriteData state. Static fields that have no initializer keep whatever the previous test left in them. The new editor tests also need to read a tree node's child captions, and only the startup tests can do that today.

Before each run, the harness calls WriteData's TypeInitializer again. That re-runs the field initializers, but a static field with no initial value keeps whatever an earlier test wrote into it. Now that tests add channels and lists through the right-click "添加" menu, that leftover state would leak from one test into the next. The slot a test expects to be free, such as channels[2], might already be taken. So before re-invoking the initializer I clear every static field of WriteData to its default: a fresh instance for value types, null otherwise. I skip const fields because they can't be assigned, and I skip readonly fields because setting them through reflection is unreliable and the initializer handles them. Fields that have initializers get their values back when the initializer runs.

StartTests has a private Texts helper that returns a node's child captions with trailing '\0' trimmed. EditorTests needs the same thing, so I move the helper into the shared Ui class and point StartTests at Ui.Texts. The trimming must stay, because names are stored in fixed-width byte buffers. A test should check that adding a channel in one test does not change the slot or number another test sees.